When a selected index is pushed to a dropdown binding before its options are populated, the selection is lost. Once the options arrive, the dropdown shows the wrong item instead of the one that was pushed. Repopulating options should keep the current or previously pushed selection, so the order of setting value and options no longer matters.

Today the push path sets `_dropdown.value` and calls `RefreshShownValue`, and the doc comment claims that covers setting the value before options exist. It doesn't. With an empty options list, TMP_Dropdown clamps the index, so the pushed value is gone. `SetOptions` then only calls `ClearOptions` and `AddOptions` inside `WithoutEcho`, and those can reset the value as well. I'll keep the last pushed index in a field. In `SetOptions`, I'll decide which index to restore before clearing. If the dropdown already has options, its current `value` is the real selection, which may be a user choice made after the last push. If it has none, the stored pushed index is the only trustworthy source. After `AddOptions` I reapply that index and refresh the shown value, all inside `WithoutEcho` so no `Changed` event fires.

An index past the end of the new list is still clamped by TMP_Dropdown, which matches the push path's existing behaviour. A test should push an index, then set options, and expect that index to be shown with no `Changed` raised. A second test should repopulate options on a dropdown that already has a selection and expect the selection to be kept.